If the cleaner window is closed while a scan or a clean is still running, the operation keeps going in the background. When a later progress report or the completion step arrives, it tries to update controls that no longer exist, which can throw or misbehave. Closing the window mid-operation should end quietly, with no errors.

Right now the scan handler awaits the scan, catches any exception into `_progressLabel`, and then calls `SetIdle` and `RebuildGrid` unconditionally. The clean handler has the same shape. `ScanProgress` only checks that `_cancellation` is non-null, and `ShowProgress` writes straight into `_progressBar` and `_progressLabel`. When the user closes the window, the scan gets cancelled, but the await still resumes afterwards, and progress callbacks that are already queued still run. By then the form is disposed, so touching its controls is the failure.

The simplest fix is an `IsDisposed` check at each place that resumes into the UI: after the try/catch in both the scan and clean paths, and at the top of `ScanProgress` and `ShowProgress`. Checking `_cancellation` alone is not enough, because the close path may not clear it before a queued report runs. The catch blocks still assign `_progressLabel.Text` before the new check. I should look at whether that write can reach a disposed label. A test should close the form while a scan or clean is still running and confirm that no exception surfaces and that neither the grid nor the buttons get rebuilt.